The main window refers to the DS Core lab platform under several names (DSCore, DentalSketcher, and others for the remaining platforms), which makes the code confusing. Every reference should use one consistent platform name matching the real product, so the DS Core card and settings button keep opening the right credentials.

Right now DsCorePlatformCard_Click and SettingsDsCoreConnectionButton_Click pass LabPlatform.DSCore. Elsewhere in MainWindow the same platform shows up as LabPlatform.DentalSketcher, and the other platforms carry names like Meditplus or Webdent. I am settling the platform names on the real products (Medit, DsCore, Shining3D, Dexis, Alliedstar). DsCore fits the casing the method names already use. I prefer one clean name over keeping duplicate enum aliases, because aliases would leave the same ambiguity in place.

The logic stays as it is. The card still returns early when the platform is configured and needs no reconnect, and otherwise opens the credentials. The other partial MainWindow files need the same renames. I should also check whether saved settings store enum names as strings, because renamed members could fail to load. A test should pin down that both handlers open DsCore credentials, and that the card does nothing when the platform is configured and no reconnect is needed.